When I edit the segment table of a segmented frequency sweep, the display does not follow. Adding a segment that widens the sweep range leaves the channel status line showing the old stop frequency. Changing a segment's stop frequency does not rebuild the segment list, so the display point count stays stale. Both the status line and the segment list should reflect each edit.

GenerateSegFreqList rebuilds the frequency list, and ComputeNewStartStop fits startFreq and stopFreq to it. The method then raises UpdateAllListEvent and sets TotalNumPoints and TotalDisplayPoints. It never says that the range itself moved, so anything showing start or stop, such as ChannelInfo.StopSpan, keeps the old values. I will save the old start and stop before the fit. Afterwards I raise UpdateRangeEvent only when one of them changed, so unchanged edits stay quiet. I raise it last, once TotalDisplayPoints is settled, so listeners read a consistent state. The second problem is in InformClientOfChange. A per-segment edit goes through it, but it never marks the list dirty. Setting NeedToGenerateFreqList whenever a segment is passed is the narrowest place to catch every segment property edit. Calls with a null segment keep their current behaviour. I still need to check that something subscribes UpdateRangeEvent to the status line, and that the dirty flag really causes a regeneration on commit.

The test switches the channel to SEGMENTED_FREQUENCY and records StopSpan. It calls AddSegment and asserts that StopSpan changed. It then pushes the new segment's StopFreq 1e9 past the range, commits, and polls TotalDisplayPoints for up to about five seconds. The expected value is one fewer, since the moved second point falls outside the sweep. A finally block restores LinearFrequencySweep.